Levels that use spoken dialogue, such as the Zeus hub conversation, cannot play their voice lines. The game content load only sets up the main sound banks, so dialogue cues never get resolved. Loading should also prepare the dialogue audio and know which cues are dialogue.

Right now the content load creates the AudioEngine from Quasatia.xgs, plus the Sounds wave bank and sound bank. Then it sets GameContentLoaded. Nothing loads Dialog.xwb or Dialog.xsb, and there is no list of which cue names belong to dialogue. So a speech line like "zeus-level-L1" has no bank to play from. I want to create a separate ThreadSafeContentManager for dialogue, the Dialog wave and sound banks on the same AudEngine, and a HashSet of dialogue cue names. Playback code can then pick the dialogue bank by looking a cue up in that set.

The XACT sound bank exposes no list of its cue names, so I read them from Dialog.xap. The rule is that a "Name = ...;" line sits two lines below a line reading "Cue", the same way 003's Game1 reads voice.xap. I start at index 2 so the look-back stays in bounds. I trim whitespace and strip the prefix and the trailing semicolon. If the .xap layout drifts, the parse breaks, so I note the rule in a comment. The dialogue player and the Zeus script probably need to use these banks; that still needs a look. A test should start Zeus-hub and fire ZeusTalk1. It should then check that the player is in PlayingBranch on line L1, with source "zeus-level-L1", and that the sound is actually playing.